Two keyboard shortcut problems need fixing. The "set as origin and zoom to fit" shortcut misbehaves or fails when the mouse is not over any viewport, and it should do nothing in that case. Also, after the selection changes, for example from the parts list, the next key move or rotation of selectables can still merge into the previous undo step. It should start a new undo action, as brick moves already do.

The SetAsOriginAndZoomToFit case currently checks only that MenuHandler.Current is non-null before acting on the selection. The branch probably relies on _viewportsManager.HoverViewport to pick the view to reframe, so pressing the shortcut with the cursor outside every viewport can dereference null or act on the wrong view. I'll also require HoverViewport to be non-null, so the shortcut is simply ignored in that case. That is simpler than falling back to some default viewport, which would surprise the user.

HandleSelectionStateChanged clears transformBricksAction so the next key move or rotation opens a fresh undo action, but it leaves _transformSelectablesAction alone. After a selection change, moving non-brick selectables can therefore keep appending to a stale undo action that belongs to the old selection. Clearing _transformSelectablesAction there too, and making the comment plural, fixes that. A test should change the selection between two selectable key moves and check that they produce two separate undo steps. Another test should press the shortcut with no hovered viewport and check that nothing happens.